The ASN.1 collection classes, X509AttributeSet among them, are written against opaque names such as Quatezo_QF, Quatezo_GB, Quatezo_FB, Quatezo_C1C and Quatezo_L5C. That makes the parsing code hard to read and review. They should use meaningful names for the set base, the serializable contract, tags and element adding, with no change in behaviour.

Today X509AttributeSet derives from the collection base Quatezo_QF and implements Quatezo_GB. Its constructor passes Quatezo_FB.M to the base. Its explicit Quatezo_C1C implementation creates a new X509Attribute, appends it with Quatezo_L5C and returns it so the parser fills it. The logic is fine. The problem is that nobody can tell from the names that this is a SET OF with a serializable contract and a tag enum. I am renaming to SetOf, IAsnSerializable, AsnTag, GetElementToParse and Add. These are the same members under clearer names, so I will not restructure the code or add a helper.

The rename has to happen everywhere at once. That covers X509Attribute, AttributeValueContainer, the certificate, CRL, extension, signer, recipient and capability collections, and the serializer entry points such as AsnSerializer.Deserialize and CheckTag. Some classes keep their own public Quatezo_L5C wrappers that now call base.Add. Those wrappers need checking so that none of them ends up calling itself. Tests should parse an encoded attribute set and confirm the same number of attributes comes out, with the same OIDs and values.